Deleting a customer misbehaves. If no row is selected in the customer grid, the delete throws instead of doing nothing. If the DELETE itself fails, the exception is swallowed silently and the user never learns the record is still there. The delete should quietly do nothing without a selection, and report any failure to the user.

Today the delete handler casts dgCustomers.SelectedItem to DataRowView and reads drv[0] straight away. With no selection, drv is null and that read throws a null reference. That happens before the try block, so the empty catch does not cover it. Inside the try, a failed DELETE is caught by `catch (Exception) { }`, so nothing is reported. Page_Loaded is skipped, the grid is not reloaded, and the row stays on screen with no explanation.

I'll return early when drv is null. I'll keep the try, but in the catch I'll show ex.Message in the project's mbx dialog with Height 240, the Ok button and a "Delete current record" title, the same pattern I'm using elsewhere instead of MessageBox. The id parse stays outside the try and is left as it is. Tests should pin down two things: no selection does nothing, and a failing DELETE shows the message and leaves the grid unreloaded.